The enums in Define have been renamed across the project, and WindController no longer builds against them. Its two switches on Define.WindType still use the old all-caps members NONE, WEAK, NORMAL and STRONG, but the enum now spells them None, Weak, Normal and Strong. Other scripts and tests have the same kind of mismatch with GameMode, PlayerState, GroundAttributes, ClubTypeZentetix and TeeType. The project needs to compile again. Wind direction spread, strength ratio and wind zone settings must behave exactly as they did before.

WindController switches on Define.WindType in two places. The first picks a random rotation around Vector3.up and a ratio for each wind type. NONE gives the identity rotation and 0, WEAK gives 0.05, NORMAL gives 0.1, and STRONG falls through into default for the strongest spread. The second sets windTurbulence, windPulseFrequency and windPulseMagnitude on the wind zone for each type. Both switches name the old all-caps members, which no longer match the renamed enum, so the file fails to compile.

The fix is to update the case labels to None, Weak, Normal and Strong and leave everything else alone. The values, the Strong/default fall-through and its comment all stay as they are. I'm not adding an alias layer or keeping the old names as obsolete members on the enum. The rest of the codebase is being moved to the new spellings the same way, in UI_Basic_Bottom, GameSystem, RoundInfo, ScoreData, NewUIResult and the tests, and keeping two names per member would only add confusion.

One risk is serialized data. If wind types are stored by name anywhere, such as in saved rounds, scene assets or config text, those probably need a look, because integer-backed values would survive the rename but string values would not. Further callers that pass WindType values into this controller may also still use the old names and need the same update. A test should set each wind type and check that the resulting ratio and wind zone turbulence, pulse frequency and pulse magnitude match the existing constants. That confirms the rename changed only spelling.